The BBS admin pages convert values that are already strings back into strings with a needless ToString(). In this page's grid command handler that happens on the command name. This is noise that makes the handlers harder to read. The handlers should compare the value directly, with redirects and deletes behaving exactly as before.

In the apply-manage page, Egv_RowCommand parses CommandArgument into an integer. It then checks e.CommandName.ToString() against "edit", "sel" and "del". CommandName on GridViewCommandEventArgs is already a string, so ToString() only returns the same value. It adds nothing to the comparison. I drop the call and compare e.CommandName with == directly. The routing stays the same: edit and sel still redirect to ForumAdd.aspx with the meun and ForumsID parameters, and del still calls forums.DeleteByGroupID.

There is one edge case. If CommandName were ever null, the old ToString() call would throw. String == against a literal just evaluates to false. The command names normally come from the grid markup, so this probably never arises.

The same cleanup goes into the sibling handlers in ForumManage, ManageGroups, AdminUser and serRank. I am leaving the ToString() on CommandArgument alone in this pass, since CommandArgument is typed as object. A quick test is to click edit, sel and del in the grid and confirm the same redirects and delete result appear.